The homework tests still follow the old path: cards from the old to-do list, resources checked per card, and the old result page. The homework page no longer works that way. It lists homework entries and opens them through their details and content, then starts, continues or views a record. The tests should follow the path students actually take, so that breakage in the real flow shows up. Continuing a half-finished homework is also untested: it should resume at the first unanswered question with earlier answers kept.

Right now these tests take their fixtures from TaskManager.NeedCompleteTask as UserTaskLogItem cards. They check each card with TaskHelper.CheckResource and feed it straight to ExamManager.InitCurrentTask. The outline goes through PaperOutlineView.InitPaperResolver, the records view through frmTaskView.Init(card), and results through TaskHelper.InitTaskResult into ViewPageExamResult. The other test files show the homework page now builds ucHomeworkItem entries from a homework list. So these tests exercise a route the page has stopped using, and passing them says little about what a student sees.

I'll take the entries from HomeWorkManager.GetUnfinishedList and keep them in a static. A finished homework leaves the list, so later tests still need the first listing. Every test will then load a homework the way TaskController.TaskDetails probably does: GetDetails by id, with HWContent filled from GetContent. Starting becomes HWPackageManager.TryInitTaskPackage, then HomeWorkManager.Start for the log id, then InitCurrentTask with the details, BuildCurrLog and PositionLog. I'm splitting the entering step into its own helper so the new continue test can reuse it with an existing log id. I'm not keeping a thin adapter from the new details back to cards, because then the tests would prove nothing about the controller's calls.

Some assertions have to change meaning. The locked VIP homework is now detected by the Lock flag on its details, and the check that it can't be started is that Start returns null. Before, the check was a missing package file. Packages are named by HWContent.ContentId instead of PaperID. The common audio path now comes from the paper record's CommonPath under Setting.AppDataDir, so the download test has to fetch the package once before deleting files, to learn that path. It then re-reads the record after the third fetch to confirm the path and content. The corrupt-package test keeps its shape and only writes junk to the ContentId file.

For viewing a finished attempt, the records form gets fed with ShowTaskDetails, using the type, TaskManager.ViewTask and the setting tip, which may be null. Results should then follow what ViewRecord does for a paper: check parsing auth, prepare the package, init the current task, then call PaperAnalysis. I'll assert the status is Commited before handing it to ViewPaperResult. The marked score and answer checks on the current paper controller stay the same.

The new test covers continuing. It starts the written homework, answers only the first two items (the reading choices) and waits for the submitter. Reloading the details should then show HomeworkStateEnum.Started. After the package is prepared, ExamManager.Continue must return the same log id. Entering with that id should restore answers "0" and "1" with the third still null. After Start(null), the current QuestionStep should be the one holding that third item, not the first. The test ends the task at the end so it doesn't leak into others, although the shared static list still hides any effect on listing order.

The micro-lecture test and the homework-page listing test need the same move: details and ShowTaskDetails instead of InitPaperResolver, and ucHomeworkItem.Homework.Name instead of ucTaskItem titles. The class summary should now describe the entry-to-results flow through TaskController's steps.